The helper in CollideableFactory that turns an entry's (x, z) move target into a chunk-local point takes a height parameter. Every caller passes 0f, so the parameter only adds noise to the spawn code and suggests a flexibility nobody uses. The helper should always produce a ground-level target. Worm aliens, the other moving alien, and platforms must keep their current behaviour.

MoveTarget(CollideableData, float height) picks data.MoveTarget. It falls back to data.Position when the target is the default Vector2.zero. It returns a Vector3 with the given height as y. The worm, the alien with a TriggerRadius, and the moving platform all call it with 0f, so the argument never varies. I'll drop the parameter and hard-code 0f as y. I'm not keeping it "just in case", because a height that is always zero is better stated once in the helper than repeated at each call site. The doc comment should then say the point is on the ground, not "at the given height". The fallback for an entry with no target stays as it is. That includes the known quirk that a real target of exactly (0,0) is read as "no target", which this cleanup doesn't touch.

Other code may call this helper with a nonzero height. It is private, so only this factory can reach it, but a search of the class is still worth doing before the signature changes. Nothing outside the factory should need to change. A test should pin down two things: a spawned worm, alien or platform gets MoveTarget (x, 0, z) from its data, and an entry with a zero target gets its own position with y = 0.